The test host's customer spawner setup has too few sprites for the higher customer tiers. It lists only four witches, one lord and one royal. The game has more witch, lord and royal characters, and tests that unlock witches at the coven depend on a fuller roster. The setup needs the complete set of sprites for each tier.

Today the spawner configuration sets `witchCustomerSprites` to good_witch, wild_witch, solar_witch and lunar_witch. It sets `lordCustomerSprites` to the single "lord" sprite and `royalCustomerSprites` to the single "royal" sprite. The customer tests now push reputation to 100 and expect `unlockedWitchesAtCoven` to come out as 1002, 1004 and 1008. Those unlocks probably index into the witch list, so four entries are not enough, and the order of the entries probably matters too. I'll list the witches as good_witch, bad_witch, wild_witch, shaman, mystic, lunar_witch, solar_witch, brewmistress, ritualist, timekeeper and bookworm_witch. I still need to check that this order matches how the game maps witch ids to sprites.

Eleven nested `Art(...)` calls would be noisy. So I'll write the witch names as a string array, map them through `Art` and build the list with ToList, which means importing System.Linq. The lords become fashionista, doctor and chef, and the royals become queen, bodyguard and king. Every name must resolve through `Art` to an existing asset. The reputation test, which now expects exactly those three unlocked witches, checks only witch ids and never looks at the sprite lists, so it does not pin this roster down.